While a track downloads, the status area shows "Status:" next to "Downloading", which tells the user nothing about how far along the download is. The only sign of progress is the progress bar. I want the status area to show the download percentage as a number that updates while the file is saved. I also want shorter wording, so the labels read as a progress readout rather than a generic heading.

Right now StartDownload resolves the track, then sets StatusLabel to the fixed text "Status:" and DetailLabel to "Downloading". It then starts DownloadFileAsync into the chosen folder. The DownloadProgressChanged handler only moves ProgressBar.Value, so StatusLabel never changes during the transfer and is wasted space. It is already made visible next to DetailLabel, so the simplest approach is to turn it into the percentage readout rather than add a new control. I'll set StatusLabel to "0%" when the download starts. In the progress handler I'll write e.ProgressPercentage followed by "%", the same value that drives the bar, so the two can't disagree. With the label now carrying the number, DetailLabel can say "Saving" during the transfer and "Done" on success instead of "Completed". "Failed" and its message box stay as they are.

Edge cases: if the server sends no content length, ProgressPercentage probably stays at 0, so the label would sit at "0%". That matches the bar, which is acceptable. On failure, StatusLabel keeps the last percentage reached, which also seems reasonable. The event handlers write straight to the form, as the existing ProgressBar update already does, so I'm not changing the threading approach. A test should check that the label starts at "0%", tracks each progress event, and that the detail text ends as "Done" or "Failed" depending on e.Error.